The Ok button in the NavigationView dialog is shorter than a standard Windows button, so its caption looks cramped. Keyboard focus order between the button and the tree is also undefined. The button should have normal height, and Ok should take first focus so Enter or Escape closes the dialog quickly.

Right now bOk sits at (416, 208) with a height of 20, and the client area is 484 by 232. That height is below the usual 23 pixels, so the caption gets squeezed. The same problem shows up in the dialog with bLoad, which is also moving to height 23 there. To fix it I raise bOk's height to 23 and keep its location. Then the button's bottom edge is at 231, so I grow ClientSize to 484 by 236 to keep a small margin below it. The button and tree are anchored, so the tree should take up the extra height. I still need to check that tView's own bounds don't end up overlapping the button.

Neither control sets TabIndex explicitly, so the tab order falls to whatever default ordering WinForms uses. I set bOk to 0 and tView to 1 so Ok is first in the tab order. I'd rather do that than reorder the Controls.Add calls, because that ordering also decides z-order. AcceptButton and CancelButton both stay on bOk. A check should confirm the button shows fully at 23 pixels and that Tab moves from Ok to the tree.